The budget calculation method in the budgeting service is hard to read. The local holding the period start is named as if it were a tick count, though it is already a `DateTime`. A helper's result is stored in a variable called `lol` that is never used. The spendings total is copied into a second variable for no reason. Please tidy these locals so the method reads clearly and future edits are less error-prone. The method must keep exactly its current behaviour: the same calls in the same order, the same returned `BudgetData`, and the same console output.

Right now `GetBudget` receives the period start as a tick count, `periodStartsAt1`, and builds a `DateTime` from it. It stores that in `periodStartsAtLong`. The suffix is misleading: the value is no longer a long, and the tick count is the one that really is. The name then spreads through every use of the period start: the two diagnostic `Console.WriteLine` calls, `GetTestSmth`, `GetAverageDaySpendingsForMonth`, `budgetingPeriodService.GetPeriodNumber`, `CreateBudgetingDateInterval`, and the "After all test" log line. Further down, `spendings` is copied into `spendingsSum`, and that copy is only used to fill `CurrentSpendings`.

The problem is naming noise, not wrong results. A reader sees `periodStartsAtLong` passed into date-interval logic and has to check whether a long or a `DateTime` is being handed over. They also see `var lol = GetTestSmth(...)` and may think the result matters somewhere. Neither is true, so the code should say so.

I'll rename the local to `periodStartsAt`. That matches the label the log lines already print, `periodStartsAt = ...`, and it keeps `periodStartsAt1` clearly as the raw tick input. For `GetTestSmth`, I could delete the call, since its result is ignored. But I don't know whether it has side effects; its name and the debug logging around it suggest it is diagnostic, yet that still needs a look. To keep behaviour identical I'll keep the call and drop only the unused `lol` assignment. Deleting it is a separate decision that needs checking first. Likewise, I'll assign `spendings` straight to `CurrentSpendings` and remove the `spendingsSum` alias, which added nothing.

There is little to watch for on edge cases. The new name must not clash with any other local or parameter in `GetBudget`. `periodStartsAt1` stays untouched, as do the format of the logged strings and the order of calls. Since `spendings` is not reassigned after the point where the alias was taken, using it directly gives the same value. The interpolated log messages print the same `DateTime` as before, so console output is unchanged. Nothing outside this method refers to these locals, so no other code needs updating.

A test should show that the refactor is behaviour-neutral. For a fixed tick count, timestamp, duration and category set, `GetBudget` should return a `BudgetData` whose `CurrentSpendings`, `CurrentBalance`, `SpendingsForecast` and budget amounts match what the method produces now. Where mocks are used, the test should check that `GetPeriodNumber` and `CreateBudgetingDateInterval` receive the `DateTime` built from exactly those ticks.